The database model classes ObjectData, ObjectPropertiesHierarchy and StringsDictionary rely on a [NoRowId] attribute that the sqlite-net-pcl package we now build against does not provide. The code no longer compiles. These tables must still be created as WITHOUT ROWID tables with their current names.

Right now ObjectData, ObjectPropertiesHierarchy and StringsDictionary carry [NoRowId], an attribute from the sqlite-net fork the suite was written against. The served sqlite-net-pcl has no such attribute. Its equivalent is the WithoutRowId property on the Table attribute. Each of these classes has a [PrimaryKey] Id, which SQLite requires for a WITHOUT ROWID table. So I can move them to [Table(name, WithoutRowId = true)], passing the class name as the table name so it matches the name the mapping uses today.

I could add a local NoRowId attribute alongside the other fork shims, but the library would then ignore it and the tables would quietly get rowids. Other uses of [NoRowId] in the project probably need the same treatment and are worth a search. A test should create these tables and check that sqlite_master shows WITHOUT ROWID for each of them, under the same table names as before.